The setup code in GamecenterMenu loads three materials into locals named mat, mat2 and mat3. These names say nothing about which texture each one holds. Someone reading the sprite setup cannot tell which atlas the background, modal, panels, back button, title and the two menu buttons use without going back to the Resources.Load paths. This is a readability cleanup and must not change behaviour. The locals should say what they hold, and the needless int-to-float casts in Redraw should go too. Every sprite must keep the same material, layer order and texture rect as now.

Right now the setup method adds a layer and loads three materials. The first is the start-menu background from "GUI/Materials/Backgrounds/mStartMenuBG". The second is the title atlas and the third is the gamecenter atlas, both loaded from a folder and file named after csGameManager.CurrentLanguage. They are stored as mat, mat2 and mat3. Then each sprite or panel is built from one of them. BG uses the first. Modal, Panel, Panel2 and BackButton use the second. TitleText, AchievementButton and LeaderboardButton use the third. At each construction site a reader has to know that mat2 means the title atlas and mat3 means the gamecenter atlas. That is the whole problem: the names carry no meaning.

I'll rename the locals after the asset each one holds: backgroundMat, titleAtlas and gamecenterAtlas. These names match the GUIAtlas constants the sprites already use, such as TitleAtlas_GRAPHIC_BlackSpace, TitleAtlas_9SLICE_Standard and GamecenterAtlas_GRAPHIC_Title. A reader can then check each pairing at a glance. A sprite using titleAtlas should take a TitleAtlas_ rect, and one using gamecenterAtlas should take a GamecenterAtlas_ rect. With the old numbered names a mismatch like that would be easy to miss.

I could pull the loads into a helper, or keep the materials as fields. Both would widen the change for no gain. The locals are only used inside this method. A rename keeps the scope tight and leaves the load paths alone. The language-based path building and the `as Material` casts stay exactly as they are. The existing comments about per-language atlases and the push order still read correctly after the rename, so I'll keep them.

In Redraw, screenX and screenY are set from screenWidth and screenHeight with explicit (float) casts. C# converts int to float implicitly, so the casts add noise and nothing else. Dropping them gives the same values. The halfScreenX and halfscreenY calculations after them are unchanged. I'll leave the odd lowercase 's' in halfscreenY alone. It's a separate naming quirk, and renaming it would touch every later use in Redraw.

These locals are method-scoped, so nothing outside this method refers to them. No other file needs to change. I do need to catch every use inside the method, though. There are eight construction sites: BG, Modal, Panel, Panel2, BackButton, TitleText, AchievementButton, LeaderboardButton, plus the three declarations. Each must map to its new name the same way it did before, title atlas for the first group and gamecenter atlas for the second. The compiler will flag any leftover old name, but it won't catch a mat2 that was accidentally renamed to gamecenterAtlas. So I'll check each line by hand.

There isn't much to unit test in a pure rename. The useful check is a scene-level one. After setup, each sprite's material should be the same object as before: BG on the background, Modal, Panel, Panel2 and BackButton on the title atlas, and the two buttons and title on the gamecenter atlas. The layer order should stay background, modal, panels, back button, title, achievement, leaderboard. A quick visual pass of the Game Center menu in at least two languages would confirm nothing moved. A Redraw pass at a known resolution should give the same positions as before.